Building a voter table with no rows crashes: the constructor throws while working out the last page and the table bottom. An empty table should construct cleanly and report "no last page" and "no bottom" rather than failing, so empty documents can be handled downstream.

The constructor fills Rows through InitRows, sets LastPage to -1, and then immediately overwrites it with Rows.Last().PageIndex. It does the same for TableBottom, which it sets to -1 and then takes from Rows.Last().Field.Zone.Bottom. Last() throws on an empty sequence, so any table where InitRows finds nothing fails. The existing comment even admits the table is assumed to have at least one row. The -1 assignments already look meant as defaults, but they never survive.

I'll guard each of the two Last() reads with a Rows.Count > 0 check, so an empty table keeps -1 for both values. I'm choosing this over LastOrDefault with null-propagation because the explicit check keeps the -1 sentinels readable and matches the code as it stands. I'll also update the comment. Callers that use LastPage or TableBottom probably need a look to make sure they treat -1 as "empty." A test should construct a table with zero rows and assert that there is no exception and that both values are -1. A second test should check that a non-empty table still gets its values from the last row.